The configuration tool looks for its own folder in the wrong place, so its debug log (throttleconfig.txt) does not end up beside the program. Its main and Today setup previews also depend on how preview.jpg is opened, and that breaks when the tool runs from a test installation. I want the log written next to the assembly and previews to load reliably, without the setup files staying open afterwards.

The ThrottleConfig constructor takes GetDirectoryName of the assembly's GetName().CodeBase. That value is a file URI, not a plain path, so the folder it yields is not a real directory, and the TextWriterTraceListener for throttleconfig.txt gets a bogus target. Assembly.Location gives the plain path. The library's Widgets path and the new Config's THROTTLE variable switch to Location too, so everything agrees on where the launcher lives. Location could differ under shadow copying, but I don't expect that here.

Both preview handlers build the Bitmap straight from the preview.jpg path. GDI+ then holds that file open for the life of the image, which probably gets in the way when a widget or setup folder is later rewritten or restored, as the test Installation does. The path may also not be mapped the same way ordinary file I/O maps it. Reading the bytes with File.ReadAllBytes into a MemoryStream avoids both problems, and the stream can be left undisposed because it is only memory. The catch blocks keep handling a missing preview. The library's widget image loads and thumbnail saves move to streams as well. A test should open the tool inside an Installation, select a setup that has a preview, check that a real image appears, and check that the preview file can still be replaced afterwards.